The visit entity can't hold a visit's history-screen answers, whether the chief complaint was documented, or the exam elements ticked on the Exam screen. This data isn't loaded or saved with the rest of the visit. It needs to round-trip with the visit like the medical-necessity and other-question answers already do, so nothing entered on those screens is lost.

Right now VisitMaster carries one-to-one decision rows (CMS, AMA, Trailblazer) and collections for procedures, diagnoses, medical necessity, other questions and note macros. It has nothing for history or exam data, so the data-access layer can't map any of it. I'm following the existing pattern. One optional one-to-one navigation holds the per-visit history levels, keyed by VisitID. There are three collections for history items, unobtainable history items and exam elements, each with a composite key that starts with VisitID. Each collection gets a HashSet initializer so code reading a freshly built visit never sees null.

The context needs matching key and relationship configuration. The load query must Include the new navigations, for the child visit as well. Save has to remove and re-add the rows, the way it already does for other questions. The levels row may be missing on older visits, so reading it needs a null fallback to false, and save must create it when absent. I still need to check whether the unobtainable set is actually saved. A test should save a visit with history, exam elements and the chief-complaint flag, reload it, and confirm they match.